The enemy death handling is cluttered with throwaway locals whose names say nothing. One is `go2` for the main-menu object and another is `go3`, used once for the player car. They make the kill-reward block hard to follow, and nearby scripts have similar leftovers. The code should read clearly while keeping exactly the same behaviour for drops and kill counting.

When health drops to zero, the code looks up "MainMenuActive" into `go2` and takes its `MainMenu` component if it exists. It then rolls `total1` for a coin drop. Inside that branch it finds "PlayerCar1" into `go3` only to call `GetComponent<Pcar>()` on it, and `go3` is never used again. After the detonator spawns, `go2` gates the `enemysKill` increment. The names carry no meaning, and `go3` is a pointless temporary. I'll rename `go2` to `main` and inline the `go3` lookup straight into `Pcar_scrip`. I'm not changing the repeated `GameObject.Find("MainMenuActive")` inside the coin branch. Caching it would be a behavioural tweak, and I want a pure cleanup.

Inlining keeps the null behaviour identical. If "PlayerCar1" is missing, calling `GetComponent` on the result of `Find` fails just as it did through `go3`. So no new guard is needed, and none is hiding. The same sweep removes unused or single-use locals in `MainMenu` and the bomb scripts, and drops the float casts in `tanker`. A check only needs to confirm that kills still increment `enemysKill` when the menu object exists and that drop choices are unchanged.